The screen for manual duty-status changes reads the current event's values into local variables whose names do not match what those values are. The first two are called eventTime and coDriversEventTime, but they hold the log date and the current event's start time; nothing here relates to a co-driver. The selected new status is stored as status2. Sibling screens have the same confusion with the same controller call. Anyone reading or extending this screen could use the wrong value. The names should say what each value means, and the screen should behave exactly as it does now.

Both the load path and the OK path call MyController.GetCurrentEventValues with five out parameters. Only the duty status and the location are used. The status decides which choices the combo box offers and is read again at OK time in case it has changed. The location's Name is passed to PerformManualStatusChange together with timeOfDay and the selected status. The first two outputs go into eventTime and coDriversEventTime and are never read, so those names cause no harm today. They are still misleading. The way other screens use the same call suggests the second output is the start time of the current event: one names it originalStatusStartTime, and another has been loading it into a variable called timeEnd. I should confirm this against the controller's own parameter names before I rely on it.

I will rename the pair to logDate and eventStartTime, and rename status2 to newDutyStatus so the old and new statuses are easy to tell apart in the OK handler. I will use the same names in the other controls that make this call, so the meaning stays consistent across screens. Discards would hide the unused values, but they depend on the language version, and they would lose the documentation a meaningful name gives. A narrower controller method that returns only status and location would be a larger change than this cleanup calls for. The renames are local, but I need to check that none of the new names shadows or collides with a field in the class.

There is no behaviour change to design for. Tests should confirm that the combo box still offers choices based on the current status. On OK, PerformManualStatusChange should still receive the home-terminal timeOfDay, the selected item's DutyStatusEnum value and the current location's Name, after which the screen returns. The project should also still compile.